GetCenterLine returns the crossing reference lines of a family instance in the family's own coordinates, each paired with a transform the caller has to apply. Callers that build dimensions or project geometry from these lines need them where the instance actually sits in the model. We want every returned line already placed, with its reference still carried, and the direction test made against that placed geometry, so callers no longer have to compose transforms themselves.

Today AddLines recurses into each GeometryInstance through GetSymbolGeometry and builds up a transform by multiplying in geometryInstance.Transform. Each line is tested with transform.OfVector(line.Direction) against the normalized direction, and it is stored as the raw symbol line plus that transform. The line's coordinates and its Reference are therefore in symbol space, and correctness depends on every caller applying the paired transform. I would rather get the placed geometry from Revit itself. GetInstanceGeometry already returns the instance's geometry in model coordinates, so the transform parameter can go. The perpendicularity check then uses line.Direction directly, and each line is stored with Transform.Identity.

I keep the LineAndTransform shape and fill it with identity rather than changing the return type. Callers that still apply the transform then get the same placed line, and none of them has to change shape. Nested instances need care. I expect GetInstanceGeometry on a nested GeometryInstance inside already-instanced geometry to come back fully placed, but I should confirm that against a nested family. The 1e-6 tolerance and the Reference filter stay as they are. A test should place a rotated, translated instance, preferably one with a nested family. It should check that the returned lines lie at their model positions, carry non-null references, and are perpendicular to the given direction.